The thermostat setup code assigns the heating and cooling range limits to their range properties through explicit casts to DriverEntityValueRange. The casts are noise, which makes the registration block harder to read and hides whether a conversion is actually happening. The assignments should read as plain value assignments. Behaviour must stay exactly as it is today.

In the registration block, the heating and cooling range properties are created as SOLNOTECProperty<DriverEntityValueRange>. Their Value is then set from limitsH and limitsC, with each one cast to DriverEntityValueRange first. Dropping the cast is only a no-op if those locals are already declared as DriverEntityValueRange or a subtype. That is probably the case, but I have to check their declarations before I touch anything. If they are something else, the cast may be an explicit user-defined conversion or a runtime downcast. Removing it would then break compilation, and the compiler would catch either case. The casts on the _owner.Properties lookups stay as they are. They are needed because the dictionary hands back a less specific property type.

The ordering comment about registering range properties before the setpoint properties still holds, because nothing moves. No other code needs to change. The existing thermostat tests should still pass, and they should confirm that reading prThermoRangeH and prThermoRangeC after setup gives back the same range objects that were passed in as limitsH and limitsC.